In the collection-sync handler, the Add and Remove branches copy each item into a local called `unwrappedElement` that does nothing. The name suggests some unwrapping happens when none does, which misleads readers. Remove the indirection so the handler plainly does what it does, with behavior unchanged.

Today, in the Add case, each entry of e.NewItems is assigned to `unwrappedElement` before it is wrapped in a new ProxyObject and inserted at `index++`, starting from NewStartingIndex. In the Remove case, each entry of e.OldItems is likewise copied into `unwrappedElement`, and every ProxyObject whose Value equals it by reference is collected into a list and then removed. Neither copy transforms anything, so the name falsely hints at an unwrapping step. I could instead add a real unwrapping helper to match the name, but no such step is needed, so using `newItem` and `item` directly is the honest fix.

Behavior stays the same. The insert positions still count up from NewStartingIndex. Matching is still by reference through `==` on Value, and duplicates are still all removed. Nothing else needs to change. Existing tests should still pass. They should check that a batch insert keeps source order and positions, and that removing an item drops every proxy of it.